The emissions chart, and the clan statistics chart too, can keep showing its loading spinner after the chart has already rendered with data. This happens when no later parameter pass comes along to clear it. Once the chart has rendered the current data, the spinner should go away without waiting for another parameter update.

Right now IsLoading stays true while Loading is set, while _lastEmissions is null, or while _chartReady is false. OnChartReady only sets _chartReady. _lastEmissions is assigned only in OnParametersSetAsync, and only when _chart is non-null, rendering is on the client, and Emissions differs from the last value. The first client parameter pass runs before the chart reference exists, so it leaves _lastEmissions null. That means the spinner depends on some later parameter pass showing up after the chart renders. If no such pass arrives, the component sits in the loading state forever, even though the chart is already drawing the current Emissions.

The fix is in OnChartReady. When the chart reports its first render, it already displays the current Emissions, so I record them there with a null-coalescing assignment. That way an earlier value is never overwritten, and OnParametersSetAsync still only pushes updates that really differ. I'd rather do this than force an extra parameter pass or a re-render, because it reflects what is actually on screen. The stats chart follows the same pattern with _lastStats and Stats, so it gets the same change, and the doc comments need updating. A test should check that the spinner clears after the chart-ready callback with no further parameter set. It should also check that a later change in Emissions still gets pushed.